When two consumption (消费) SMS notices are given close together, the second one, arriving while the first is still being sent, never reaches its member. Every member who makes a purchase should get their notice. A notice given while another is sending should go out after it, in order, still only to that notice's member.

SendSMSNofityForXiaoFei hands its list of members to a background sender, and the existing test only calls it once before WaitSender. My reading is that a call made while the sender is busy is probably skipped or overwritten, not held. The same thing probably applies to the other notify paths, and I need to check them. So I want pending notices to be kept and sent in the order they were given once the current send finishes. I don't want to block the caller, which is a checkout screen, or start a second sender that could send out of order.

The test should pin this down. I load 8001 and 8002 through MemCard.GetModel and give their notices back to back, with no wait in between. I use the template without member fields, which goes out in one batch. After one WaitSender, the outbox should hold the earlier 王五 message, then "1398001\t消费成功", then "1398002\t消费成功", in exactly that order. The order proves the second notice was queued behind the first. The recipients prove that each batch still goes only to the member of its own notice, not to every member in the store.